The LocalTerminal test classes each carry their own private copies of the same helpers: reading the left arm's head position, building millimetre quantities, and changing a machine object on the simulated machine for test setup. In the check-calibration test the Y drive is even fetched by a hard-coded numeric id and description string. These copies should be shared in one place on the test terminal so tests read the same way, objects are looked up by name, and the suites behave exactly as before.

Right now this check-calibration test class defines a private static `Head(Terminal)` that asks the `ExecutionService` for the left arm's head position, and a `Mm(double)` that returns a single `Quantity`. Because of that, every expected position is written as `new Vector(Mm(..), Mm(..), Mm(..))`. The homing test is the odd one out. To clear `IsHomed` it pulls the `DataService` and builds a `MachineObjectReference(3, "DriveYDescription")` by hand. Then it creates an update object, sets the flag and saves it. The syringe-exchange tests and the workflow tests have their own near-identical `Head`, `Mm`, `SetFlag`/`Update` and `Named` helpers, so the same code is spread across several classes.

I'll move these onto `Terminal`, since every test already holds one and it exposes `Controller`. That gives an instance method for the head position, a name-based lookup, and an update that takes an action and returns the reference. It also gives a static `Terminal.Mm(x, y, z)` that returns a whole `Vector`, because every caller built a three-component vector anyway. I prefer this to a shared base test class because the terminal is the thing being driven, and the helpers read naturally as `terminal.Head()` or `terminal.Update(...)`. `Terminal` will need the extra usings for the base, mathematics, parameter-framework, units and API namespaces.

One edge case to check: the name lookup uses `Single`. It throws if no object, or more than one object, carries the name. The check-calibration tests run against `bench.xml`, where the Y drive is probably named just "Y", unlike "Y Drive" in the default machine. I have to confirm that name in the bench file before replacing the numeric reference. The tests should pin down unchanged behaviour: the same head positions within 0.0001, the same `IsHomed` effect triggering a message, and the other suites passing with their local helpers deleted.